This SCM data source declares its fISN and Date columns with keyword arguments (primaryKey, isReadOnly, sortOrder) that the schema's AddColumn no longer takes, so the definition is out of step with the other data sources. It should describe the same columns under the current AddColumn signature.

Right now the schema marks fISN with primaryKey and isReadOnly and builds its type as NumericPositiveFieldType(10). Date carries sortOrder: 1. Other data sources are being moved off their own older keyword sets (isMandatory/position/visible/formula, isKey, autoFit). They now use IsPermanent for the column that identifies a row, start for what used to be position, and showType for the narrower display or filter type. So these names probably no longer match AddColumn and need to be brought in line. I map primaryKey to IsPermanent: true, since fISN is the row lookup column. I map sortOrder to start: 1, the same way Date gets start: 1 elsewhere. isReadOnly has no counterpart I can rely on, so I drop it rather than guess a parameter. I also spell the numeric type as NumericPositiveFieldType(10, 0), as another fISN column does.

The remaining columns here already use only positional arguments and stay untouched. A test should build this schema and check three things: fISN is the permanent column, Date gets start 1, and construction succeeds. It is worth checking whether anything relied on fISN being read-only.